The XMLActivity class in the WorkflowProcesses data model is hard to navigate. Its constants, backing fields, constructors, properties and methods run together in one flat list. Every property is squeezed onto one-line get/set bodies. Other XML data-model classes are being brought to a shared layout at the same time, including XMLWorkflow, XMLScript, XMLFormalParameter, XMLApplication and XMLAttribute. XMLActivity should follow that same layout: clearly delimited, collapsible sections in the editor and a consistent accessor style. Anyone reading the workflow model then finds the same structure in every class. Behaviour, public members and XML output must not change.

Right now XMLActivity declares everything in one uninterrupted sequence. First come the public MAIN_NODE constant and the private attribute and node name constants (PROCESSID_ATTRIBUTE, NAME_ATTRIBUTE, CATCHTYPE_ATTRIBUTE, REFERENCEACTIVITY_ATTRIBUTE, DESCRIPTION_NODE, START_NAME, END_NAME). Then come the private fields such as sProcessId, sName, vGrants and vLog, followed by the two constructors. One calls Init() and one calls Parse(node). After that come the public properties and finally the overridden Init and the remaining methods, ending with the one that returns vEmbedded. Each property body is written inline, like get { return sName; }. Nothing is wrong functionally. The problem is readability and consistency with the sibling classes that are getting the same treatment.

The layout I'm applying is the one the related classes use. It has a CONSTANT region, an ATTRIBUTS region for the fields, a CONSTRUCTORS region, a PUBLIC PROPERTIES region and a PUBLIC METOD region that covers Init through the end of the class. Each region is closed with a matching #endregion comment. I'm keeping the region names and comment spellings exactly as the other files use them, "ATTRIBUTS" and "METOD" included. Fixing the spelling in only this file would break the uniformity that is the whole point. Any rename should be a separate sweep across every class. I'll also drop the stray blank line inside the constant block, so the START_NAME and END_NAME constants sit directly with the rest.

I also want every accessor expanded to the multi-line form, with the opening brace after get or set and the statement on its own line. That matches the sibling files. I could keep the compact one-liners and only add regions, but then XMLActivity would look different from the classes next to it.

The edge cases are about not changing semantics by accident. The read-only properties XMLBehaviour and XMLLog must stay getter-only. The properties with setters must keep them: ProcessId, Name, Type, CatchType, ReferenceActivity, Description, XMLAttributes and XMLGrants. Constant values and access modifiers stay as they are, and MAIN_NODE stays public. The method bodies from Init onward are untouched and only get wrapped in the closing region. Every #region needs a matching #endregion, or the file won't compile. That matters most for the last region, which has to close before the class's closing brace.

Nothing else has to change for this class. Regions and whitespace are invisible to callers. The other data-model classes get the same restructuring in parallel, and any not yet converted probably still need a look. For testing there is no new behaviour to pin down. The existing build, plus any round-trip tests that parse an Activity node and regenerate it, should pass unchanged. A useful check is that an XMLActivity built from a node produces identical XML before and after. Another is that the public surface, meaning property names, getter/setter availability and constants, is the same.